Player handling is being split so that the object the game logic keeps in its lists is a richer player type that owns the card-choosing agent (human, online, replay, scripted or AI). This file still treats the game logic's player lists as if they held the plain player type, so the kick-off handling no longer builds. It also has officer-sequence and wait-action calls that may no longer fit their signatures. I want this file building and working again, with kicked-off players still removed or parked on standby exactly as before.

In the kick-off handling, when a desperado has the DontComeBackFromKickOff attribute, the code removes aController.Player from MonoSingleton<Game>.Instance.Logic.Players. It then clears that character's queued actions and its cards in the pile. Otherwise it resets the player's setup to the last wagon, adds the player to StandbyPlayers and removes it from Players. aController.Player is typed as the base Player. The logic's Players and StandbyPlayers lists probably now hold the new PlayerEntity, the subclass that owns the Agent and swaps it by intelligence level. A Player no longer goes into those lists without a cast.

I could change the controller's Player property to return PlayerEntity. That would reach into every controller and anything that assigns a plain Player, and would touch more than this fix needs. An explicit (PlayerEntity) cast at the three list calls is the narrow fix. It also says what I'm assuming: every player controlling a desperado at this point is a PlayerEntity. The edge case is a controller whose Player is a plain Player. The cast would throw InvalidCastException rather than silently leave the list untouched. That is the failure I would rather see. I should still check how controllers get their Player assigned, to confirm they always receive the entity. If the logic uses GetPlayerWithCharacter to return the entity, as the AI conditions seem to, that supports the assumption.

GetOfficerSeq currently requires aIsOnLeft even though aCallback after it already has a default. I give aIsOnLeft a default of false. Callers that only care about the wagon and floor can then omit it, and probably some reworked call site elsewhere relies on that. The recursion still passes the value explicitly, so existing behaviour on the left side is unchanged. The `ref List<int> aWagonToShow` parameter sits before it, which is fine for optional parameters that follow.

The WaitCharacterAction calls pass a literal integer 0 as the duration, next to callbacks. I switch those to 0f. My guess is that WaitCharacterAction now has more than one constructor overload, so an int literal either resolves to the wrong one or becomes ambiguous. A float literal pins the intended duration overload. The door-closing callback and the wagon-index callback keep exactly the same bodies, so the timing stays zero and only the overload choice is made explicit. Other call sites using an int duration in other files may need the same treatment, so I should look for them.

Tests should cover both kick-off branches. When the attribute is present, the player leaves Players and its character's next actions become none. When it is absent, the player ends up in StandbyPlayers with roundStepIndex 0 and startingPosition.wagonIndex equal to the train's LastWagonIndex, and it is gone from Players. Another test should check that GetOfficerSeq called without aIsOnLeft behaves like passing false. A last one should check that the zero-length waits still run their callbacks.